The auto-splay interfaces hxuu and hxvx and the dialog factory method wxij have opaque member names. They make the tree-filling code and the tests hard to read and easy to get wrong. Give these members descriptive names so callers can tell an area's name and sub-areas, a sub-area's name and id, and what the factory creates.

Right now hxuu exposes xfyd and xfye for a sub-area's name and ulong id. hxvx exposes ryez and ryfa for an area's name and its sub-areas. hxxu has wxij, which returns the auto-splay dialog hxuv. The summary comments already say what each one means, but every caller has to decode them. In sicx's tree building, the Tag holds xfye, and the comment insists it must be a ulong. That is easy to misread when the member name says nothing. I'm renaming in place to Name, Id, Name, SubAreas and CreateAutoSplayDialog, and keeping the types, so the Tag stays a ulong. I'm not adding wrapper properties, because a parallel set of names would only add confusion.

Every implementer and caller has to follow. That means the MessageViewFactory implementation, the tree population in sicx, and the test fakes Area and SubArea. It also means the composition test and the auto-splay test that calls the factory. Other places that implement or read these members probably exist and still need a search. The existing auto-splay test should keep passing unchanged in behaviour. It builds sub-areas with ids 7, 8 and 9 and checks the tree nodes, which pins down that names and ulong ids still reach the TreeView.